In the report hash generator's Generate method, the variable names are misleading. The one called drillDownService holds the serializable drill-down state, and the service itself is stored in a vaguely named variable. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

Generate collects the nested parameters from the report with NestedParameterPathCollector. It then gets the IDrillDownService from the report and stores it in a local named drillDown. It passes that to DrillDownServiceExtensions.GetSerializableState and stores the result in a local named drillDownService. That name is wrong, because the value is the serialized state and not the service. Anyone reading the call to ReportHashCodeGeneratorLogic.Generate would think a service goes into the hash. I'll rename the service local to drillDownService and the state local to drillDownState. The call order stays the same, and so do the arguments and the ToString on the result.

This is a pure rename inside a local scope, so no callers are affected and there are no new edge cases. For example, if the report has no drill-down service, the same value still flows through. The neighbouring storage-cleaner work has a similar goal: its timer flags are renamed to say "in progress". Existing hash tests should pass unchanged. A test only needs to confirm that the same report and drill-down state still produce the same hash.